In the scene that the host builds, many screens show their buttons but pressing them does nothing. The shop opens with no categories page. The rows of the skill, skin, coin and resurrect lists have no working buttons. The revive and results popups do not answer their buttons. The main menu's free-coins button is dead. The HUD score and run-coin texts never update, and the how-to dots do nothing. Skill and resurrect icons have no sprites to load. Tests therefore have to call handlers directly. Every control should respond to a click the same way it does in the game.

Right now the scene builder lays out the objects but wires very few controls. The shop screen gets its Skills and Coins children and their scroll lists, and there is no Categories page. The how-to popup makes its Toggle dots but never listens to them. The shop row prefabs are plain RectTransform objects carrying SkillShopItem, CharacterSelectItem, CoinShopItem or ResurectsShopItem. Nothing is attached to their buttonBuy, buttonSelect, buttonFree or buttonAdd children. The resources also lack the skill and resurrect icons. Because of this, the tests reach in with "call ShopScreen.UIOnClickCharacters" and "call SkillShopItem.UIOnOpenSkillInfo". They skip the click path that a player actually takes.

For scene objects that exist once, like the categories buttons, the popups' Revive and No buttons, the GetFreeCoinsButton, ButtonClose and the Processing cancel, a plain onClick.AddListener to the right handler is enough. I'll add a small NewButton helper that makes the child, adds a Button and hooks the handler, because the same three steps repeat. Some buttons already exist as fields: ReviveForAd, ButtonPlay, ButtonPlayForFree, ButtonPlayForMoney and ProcessingScreen.ButtonCancel. For those I only add the listener. ButtonPlay and ButtonPlayForFree both restart through UIRestGame. All of this wiring runs before the loop that deactivates the canvas's children. The HUD Score and Coins get a Text and a MoneyText, typed Score and SoftCashWonSession.

The rows are the hard part. They are prefabs that the pool copies, and a listener added with AddListener is a runtime delegate. It would not travel with the copy, and even if it did, it would point at the original prefab's component rather than the copy's. In the editor this works because persistent calls are serialized and re-targeted on instantiate. I'll mimic that with a small ButtonCall component. It stores a target MonoBehaviour field and a handler name, and it adds the listener in Awake. Instantiate remaps an object reference that points inside the prefab to the copy, so each row ends up calling its own handler. I look the method up by name with reflection, which keeps the Row helper generic over the four row types. Row takes pairs of child name and handler name. It assumes those children already exist on the prefab, which the row components probably create, and that still needs a look. The old loop that made a second CharacterSelectItem pool is dropped. That pool was a duplicate, and the character rows now have a single wired pool.

The dots are Toggles with onValueChanged taking a bool, while UIClickDot1..4 take nothing. So each one gets wrapped in a delegate. I copy the action into a local inside the loop so each closure keeps its own dot instead of sharing the loop variable.

The other half lives in the command runner. Since every row has a button named buttonBuy, "click" needs to pick one by the text its row shows. The runner first tries the whole argument as a name. If that fails, it splits at the first space into a name and a row text and matches on the parent's Text children. That way labels with spaces, like "DOUBLE JUMP", still work.

Tests should show the categories page with its four options, and clicking CharactersOption should reach the skin rows. Clicking buttonBuy on a named skill row should open that skill, and its icon sprite should be set. The buttonAdd on a resurrect row should grant a resurrect. The free-coins flow should end with its popup closed and the coins paid. The revive No button should lead to the results popup, whose buttons should answer.